PocketUpdater is configured through a vague modifyOnlyMode flag, or through no option at all, and callers can't tell what behaviour they get. The pocket editors should state explicitly how the updater handles database identity and pending updates, so the behaviour is obvious at each call site.

Today one pocket editor builds PocketUpdater with just the update delegate. The other passes modifyOnlyMode: true, and its comment admits that what the flag restricts is decided inside PocketUpdater. That hides the real behaviour. A reader of either GetUpdater can't tell whether identities come from the database or whether pending updates get written. I want both call sites to say this directly. They should pass useDbIdentity: false and writePendingUpdates: true, and the comment should say plainly that only pockets already stored are modified.

PocketUpdater's constructor has to take these two named parameters in place of modifyOnlyMode. Its internals and any other callers still need a look so the defaults match. A nearby mass-edit call to BarcodeLabelMaker.Print is also moving to clearer argument names, labelData and headerType. Tests should pin down two things. An updater built this way leaves database identity alone. It also writes pending updates, for both pocket editors.